TramPre2 throws a null-reference exception when no person is loaded. It dereferences m_Persona.IdPersona for the previous-procedure lookups before it checks whether m_Persona is null, so that check never does its job. With no person selected, the method should skip the lookups quietly instead of crashing the screen.

Right now TramPre2 makes three calls to Globales.ServicioRemoto.TramiteInmLeerElUltimoAprobado, for nTipoSolVisa, nTipoCambioCalMig and nTipoCambioClaseVisa. Each call passes m_Persona.IdPersona and stores its result in m_listatramitePrevio, m_listatramitePrevio2 and m_listatramitePrevio3. Only after that does the method test m_Persona for null, and the existing comment already admits that a null person throws before the guard is reached. The simplest fix is to move the three calls inside the existing if (m_Persona != null) block. That way the guard protects them, and the newest-approved selection logic that follows keeps working on freshly loaded lists. The other option is an early return at the top, but that would reshape the method. Moving the calls keeps the structure the same and makes the stale comment unnecessary.

One edge case: when m_Persona is null, the three fields are no longer reassigned. They keep whatever values they had before, which may be a previous person's data. I should check whether anything reads them after TramPre2 in that case. A test should call TramPre2 with a null m_Persona and confirm that nothing throws and that no remote lookup is made.